Device-code checks across the printing services compare against bare numbers such as 50 for the T2000 and 26 for the T1000XL. It is hard to tell which model each check targets, and easy to mistype or miss one. The checks should name the model they mean, and their behaviour should stay exactly the same.

Today IsBackupSupported returns true only when deviceCode equals 50. IsRestoreSupported requires both the source and the target code to be 50. Nothing in this file says that 50 means the T2000. The same number is repeated in the backup IsSupported override and in the system-information predicate, and DeviceManager compares against 26 for its storage check. I want one shared set of named device codes in Ralsalor.Core, so that every check refers to DeviceCode.T2000 or DeviceCode.T1000XL instead of a literal. That needs the Ralsalor.Core using here. A per-service constant would only move the duplication around. PrintersCodes already exists, but it holds device IDs, which are a different value from the connector's device code, so mixing the two would be wrong.

The values have to stay 50 and 26 so nothing changes in behaviour. Any test should pin down that code 50 is accepted for backup and for restore in both directions, and that any mismatch is rejected. The stale "device code 50" comments will still need a look.